Dumping a single item in the trash counts the dump stat up more than once, so the dump-related progress on the gaming platform runs ahead of what the player actually did. One dump should raise that stat by exactly one, and the test should hold it to that.

When the player drops something into the trash, `TrashSpawnPoint` calls `Singleton<AchievementsManager>.Me.ExecuteEvent(AchievementsManager.Action.Dump)` before it checks whether the active movable is a `Container`. The stat still grows by more than one per dump, so another place in the dump flow probably fires the same event as well. I need to confirm that path before I rely on it. The existing test only checks `dumps > 0`, so it passes whether one dump is counted once or several times. That is why the double count never showed up.

I'll remove the call in `TrashSpawnPoint` and keep the other path. Guarding against counting twice inside `AchievementsManager` would only hide a second caller, so I'd rather have a single place that reports the dump. The container branch needs a look, to make sure it neither loses the dump nor adds one of its own. The test should say the S_DUMP stat is exactly 1 after one tomato goes in the trash, not merely positive. The served-dish achievement and the recipe bit stay as they are.